In non-walk mode, pathfinding loses the final node whenever one node is left after the current start. A two-node path produces no moves at all and returns null, so the unit cannot take a single step. The destination node should always produce a move.

Right now the non-walk branch steps `start` forward in pairs and sets `current = start + 2`. When `current > end`, which means only `path[end]` is left after `start`, the loop just breaks and nothing is added. Paths whose length leaves one node unpaired therefore stop one node short. A two-node path produces an empty `pathPos`, and the method then returns null, as if no path existed. The existing comments even describe this as intended, but it is plainly a bug: the destination is dropped.

The least intrusive fix is to add `new MapMoveNode(path[end], true)` right before that break, so the leftover node becomes a plain walk step. I don't want to restructure the pairing logic. The comment about returning null then narrows to the single-node case only. Tests should cover these: a two-node non-walk path returns one walk node to `path[end]`; an odd-remainder longer path ends on `path[end]`; a one-node path still returns null. Callers that treated null as "already adjacent" probably need a look.